Several Hyper-V provider methods cast the result of HyperVWMI.GetOperatingSystem to ManagementObject, and another call passes a null argument through a (String) cast. Neither cast does anything. They clutter the code and hint at type doubts that don't exist, so the calls should read cleanly without them.

In three status-handling methods the code wraps HyperVWMI.GetOperatingSystem(this) in a using block and casts the result to ManagementObject before reading PROPERTY_STATUS through GetString. The cast is probably redundant because GetOperatingSystem most likely already returns ManagementObject. I still need to confirm that return type before dropping the cast, since the change only compiles if the method returns ManagementObject or a subtype of it. The using blocks and the later status logic stay exactly as they are, so runtime behaviour does not change.

The same cleanup applies to the GetSelectedInstances call for CLASS_MSVM_ACTIVE_CONNECTION, which passes (String)null. That cast only matters if another overload would make a bare null ambiguous. I need to check that no such overload exists, or the call will stop compiling. A build is the real check here, and existing status tests should pass unchanged.